The retry loops in this SQL helper class are hard to read. Four methods that run queries or scalar commands keep the last SQL Server error number in a local variable, but the variable has a meaningless name in three places and a misleading one (`ok`) in the scalar method. It starts at the deadlock-victim code so the first pass runs, and it later holds a real error number. Readers have to work out what it means from the loop conditions. Please give it one clear, consistent name everywhere, with no change in behaviour.

Each of the four methods runs its loop only while a local integer equals 1205, the deadlock-victim number. All four of them also bound the loop with `retry < 5` or `retry < 10`. The local starts at 1205 so the first pass runs. A success sets it to 0 just before returning. A `SqlException` stores `exs.Number` or `ex.Number` in it, and a general `Exception` sets it to 0 where that catch does not return. So the variable always means "the last SQL error number, or 0 once there is nothing to retry".

The trouble is naming. Three methods call it `kkk`, which says nothing. The scalar method with the 10-attempt limit and the 200 ms pause calls it `ok`, which reads like a success flag, yet its value is 0 on success and non-zero on failure. A reader checking `while (ok == 1205 ...)` has to stop and decode it. The comments above the loops already explain the meaning in words, and the name should carry that meaning too.

I'm choosing `sqlErrorNumber` and using it in all four methods. The same concept then has the same name everywhere. It also matches `SqlException.Number`, which is where the value comes from. The code suggests two larger alternatives. One is to pull the 1205 literal into a named constant. The other is to fold the four nearly identical loops into a shared retry helper. Both would change more than the request asks for. A shared helper in particular would have to reconcile real differences between the methods: different attempt limits, different return shapes such as tuples versus plain values, and catch blocks that return in some methods but not in others. I'll keep this to a rename so it is easy to review and clearly has no effect on behaviour. The `//deadlock victim` comments stay on the initialisers because they still explain why the value starts at 1205.

The edge cases are about scope. I need to check that none of the four methods already declares a local or parameter called `sqlErrorNumber`. In the method that uses a `using var conn` declaration, the loop sits directly at method scope, so a clash there would show up as a compile error rather than silent shadowing. I also need to catch every assignment in each method, including the ones in the general `Exception` handlers. Missing one would leave a reference to the old name and break the build, which at least makes the mistake loud. Nothing outside these methods should refer to these locals, so no other file needs to change. A search for `kkk` across the project is still worthwhile in case the same pattern lives elsewhere.

For tests, the main goal is to show that behaviour stays the same. A successful query or scalar call should still return its data. A `SqlException` with a number other than 1205 should still end the loop without a retry. In the methods whose catch blocks do not return, a 1205 error should still lead to another attempt, up to the existing limit. Building a `SqlException` with a chosen number is awkward, so these tests probably need a database-backed fixture or an injectable seam. If neither exists yet, a clean build plus the existing integration tests is the realistic check for a change of this size.

Finally, I'll read through each touched method once more. I want to confirm that the conditions `sqlErrorNumber == 1205 && retry < 5` and `sqlErrorNumber == 1205 && retry < 10` are exactly what they were with the old names, so the rename changes no bounds or comparisons.